The theme's fill style list and line style list are read through ShapeXmlParser's fill and line parsers. The chart-side fill and line readers are meant to be used here instead, so that theme style entries are parsed by the same code as other chart formatting. Fill and line results should stay the same for every fill kind and for `ln` entries.

Today the fill style list loop switches on the local name (`noFill`, `solidFill`, `gradFill`, `blipFill`, `pattFill`, `grpFill`) and hands the reader to the matching ShapeXmlParser.Parse* method. The line style loop calls ShapeXmlParser.ParseLine for each `ln` element. I want every one of these calls to go through ChartXmlReader instead: ReadNoFill, ReadSolidFill, ReadGradientFill, ReadBlipFill, ReadPatternFill, ReadGroupFill, and ReadLineProperties for `ln`. The switch structure, the `continue` after each fill and the `ln` check stay exactly as they are. Only the callee changes.

The comment under the `noFill` case is the constraint to watch. Each fill reader must leave the reader inside or at the end of its element, so that the depth test can end the list. I still need to check that each ChartXmlReader method has that contract, and that it returns the same type fillStyleLst and LineStyleLst hold. Otherwise the list loop could skip a sibling or read past the end of the list. The same applies to the reader position after ReadLineProperties.

A test should load a theme whose fill style list holds each of the six fill kinds, plus a line style list with several `ln` entries. It should check that the list counts and the parsed values match the current output. At least one case should place elements after the last list entry, to show that nothing is lost there.